The admin window's code is split across several partial class files, but they declare different class names: one says Admin_AccessB and the others say b. So the pieces never form one Admin window class, and the project won't build as a single window. All parts should make up one Admin class.

Each partial file defines its own class: this one is Admin_AccessB, and the sibling files are b. Many of them also declare WithEvents control fields by hand. This file has DisplayInfo, opt_StudMove_0, cbo_MoveGrade, lst_CS_Elements and others, plus a prog_ctrl Boolean and a self-referencing Admin field. Once all these parts are renamed to one Admin partial class, those declarations clash. DisplayInfo and prog_ctrl are also declared in another part, and lst_CS_Elements appears twice. Named controls are probably already generated from the window's XAML under that name, and a member called Admin cannot share the enclosing class's name.

So I rename every part to Admin and drop the hand-written control fields and the duplicated private state instead of trying to merge them. Fields like prog_ctrl, lst_DB_Loc, current_Teacher and cur_Imm disappear from these parts, so I still need to check that each is declared once somewhere, probably in a single shared part. The Handles clauses on opt_StudMove_0/1/2 rely on WithEvents fields with those names existing, so I need to confirm the XAML x:Class and the control names match. The test is a clean build and opening the window with its handlers firing.